The application-level services, such as value lists, tooltips, image lists, plan mode and the options dialog, are currently reached through a doubled `ValleLia.Application.Application` path. This is noisy and confusing. The services should be reachable directly as members of `ValleLia.Application`, and every caller, including this facility form's setup code, should use that shorter form and still compile.

Right now this form imports the `ValleLia.Application` namespace. Its setup code loads the "LayerKubun" value list and sets the refrigerant-size tooltip through `ValleLia.Application.Application.ValueLists` and `ValleLia.Application.Application.ToolTip`. Those members are becoming static members of a type that is itself named `ValleLia.Application`. The old doubled paths then no longer resolve, and the namespace import turns into a `using static` of that type.

The least disruptive edit here is to drop the inner `Application` segment and leave everything else as it is. The existing `ValleLia.Application.DpiHelper.SetupDefaultFont(this)` call stays. It probably now resolves as a nested member of the same type, which is worth a check when building. The same rewrite is needed in the other facility and drawing forms, including the shorter `Application.Application.` forms. There I should watch that a bare `Application` binds to our type and not to `System.Windows.Forms.Application`, since both are imported. A test should confirm that the kubun combo box still fills from the value list and that the tooltip is still attached to `refrigerantPipeSizeflatButton`.